Opening a material or a wall/floor element from an Access (.mdb) file fails: both readers throw NotImplementedException, so company files and old echo7ute.mdb files cannot be loaded. They should read a material by its index from the materiali table, and an element by its ID from the pareti table together with its layers from strati, the way the older module did. That includes older column layouts and files that have no layers. Without this, users cannot open their existing catalogues or import from them, which blocks moving to the new code.

Right now ApriMaterialeMdb and ApriPareteMdb both throw NotImplementedException. Their signatures are already in place: a target object, an integer ID and an open DbConnection, plus a category and an azienda for the element reader. Any path that reads from an Access file stops at these two calls. I only need to fill in the bodies. The callers can stay as they are.

For the material, I query materiali with a positional parameter, SELECT * WHERE ind=?. The "?" placeholder probably suits whatever OLE DB or ODBC-style provider the connection wraps. If no row comes back I return and leave mat untouched, which is what the doc comment promises. Each column goes through Campo with a default. I take that helper to return the default when a column is missing or null, but I should confirm that before relying on it for older files. The name sits in nome and goes to descr. The category keeps its current value when the column is absent. Specific heat is stored in kcal/(kg K) as in the Telsatix catalogue, so I multiply it by ZenvozoUtil.CalToJ to reach the units the model uses.

The element is harder because the files differ. Newer pareti tables are keyed by ID and older ones by IDpar. I could inspect the schema first. A simpler route is to try the ID query, catch the failure, and rerun with IDpar on the same command and parameter. Both queries use the same single parameter, so reusing it is fine. The title also differs: titolo if present, otherwise descr. The picture code cod goes into .file. azienda comes from the column when it exists. Otherwise I use the caller's value, and Nothing becomes an empty string. The category is always the one the caller passes, not anything read from the file. I map the acoustic fields Rw, Lnw, DRw and DLw. datoAdd goes to acu.RigDin, and I mirror it into acu.SpessD(0).

For the layers I clear par.materiali and read strati by the same key in nr order. Only surface mass is stored there, so density is massaSup divided by spess. I guard against zero thickness, in which case Rho keeps its default. Each layer takes C converted by CalToJ, mu, bUte and the element's orientation. The old modIO.ApriStratiMdb probably swallows a missing strati table, and I do the same: the whole layer read sits in a Try, so the element comes out with no layers. One effect is that a strati read failing partway leaves the layers read so far. I should decide whether that is acceptable or whether the list should be cleared in the catch. The Clear comes after the early Return for a missing element row, so an unknown ID leaves par completely unchanged, layers included.

Apart from the NotImplementedException messages, nothing else in the file needs to change for this. It would still be worth checking that the callers really pass Nothing for azienda on files without that column, and that CalToJ is the factor from kcal to J.

Tests should use a small Access fixture. One case is a material row whose C is converted and whose missing columns fall back to defaults. Another is an element in an IDpar-keyed table with descr instead of titolo. Layer cases should check nr order, Rho rebuilt from massaSup/spess, zero thickness, and a file without strati giving an empty layer list. Finally, a missing ID should leave both objects as they were.